When one rolled metrics log can't be opened, for example because another process holds it exclusively, the uploader breaks on it instead of skipping it. A locked file should get no upload request, and the other rolled logs should still be sent and cleaned up as usual, so one stuck file can't hold back the rest of the health metrics.

In the uploader, request creation failures are caught and turned into an empty observable. A null request, which is probably what comes back for a file that can't be read, still reaches the SelectMany, where the conditional returns null instead of a task. Projecting a null task there probably faults the pipeline, so the remaining files never upload. I'll drop null requests with a Where before the SelectMany so the projection only sees real requests. That is cleaner than returning an empty or completed task in place of null, which would still need a response to pair with the file.

The test in this file should pin this down. It opens SolraBex.hmetrics.1.log with FileShare.None around the UploadLogs call and waits until exactly one health upload has been collected. It also waits until every numbered rolled log except the locked one is gone. The wait has to stay inside the using block so the lock holds while uploading. The existing body assertions then check that the upload still has the expected header and metadata.